In the summary grids, clicking the "打印" (print) column on a row whose print cell is empty or null throws a NullReferenceException instead of toggling the row. The empty cell should be treated like any value other than "打印", so the click marks the row "打印".

When the focused column's caption is "打印", the handler reads the colPrint cell on the focused row with GetRowCellValue and calls ToString() on the result. If the cell holds null, as can happen when a row has no print flag yet, that call throws, and the click crashes. Convert.ToString returns an empty string for null, so the comparisons against "打印" still work. An empty value then fails the first test and passes the "!= 打印" branch, which sets the cell to "打印". That is the intended toggle.

I'm swapping only the conversion and leaving the comparison logic as it is. The same handler is copied across many forms, and I'm fixing each copy the same way. One variant's else-if tests for "== 不打印", so a null cell there probably stays unchanged rather than crashing. A test should cover null, "打印" and "不打印" cells.